Reading a directory through the proxy gives wrong lists when a section is empty. A directory with no subfolders or no files comes back with a blank entry in that list. Callers should get empty lists and only real names, including non-ASCII names such as "Größe".

The read-directory reply is split on '`', and then strings[2] and strings[3] are split on '|' to fill arraySubdirectories and arrayFiles. String.Split keeps empty pieces, so an empty section becomes one "" entry, and a leading, trailing or doubled '|' adds blanks as well. I could check whether each section is empty before splitting, but that still leaves stray separators. Splitting with StringSplitOptions.RemoveEmptyEntries handles all of these cases, and nothing real is lost because a file or directory name is never empty. While I'm here, the comment on the segmented response is stale. The parser starts its IndexOf search at index 4, past the first '`', so the layout really has a token between "OK" and iTotalSegments. The comment should say so.

The encryption side is moving from ASCII to UTF8 and changing how RSA ciphertext is split into blocks, so names like "Größe" should probably survive the round trip. The test that creates "Größe" exercises that path. A directory-listing test should pin down two things: a directory with no subfolders or no files yields empty lists, and the non-ASCII name appears unchanged.